Several message requests (inline bot results, message edits, fetching all drafts) decode their reply through a bare `Updates` name, which can bind to something other than the scheme's common Updates type. Replies from these requests should reliably decode as `MtProto.Api.Scheme.Common.Updates`, consistent with the other requests.

Right now the `Decode` lambdas for `Messages_SendInlineBotResult`, `Messages_EditMessage` and `Messages_GetAllDrafts` call `Updates.decode(msg)` by its short name. In expression position inside `MtProto.Client`, that simple name is probably ambiguous or can be shadowed by something else called `Updates`. The result type is meant to be `MtProto.Api.Scheme.Common.Updates`. The `AsyncResult<Updates, RequestError>` type arguments also use the short name, but only the decode call needs to change, so I'll leave those alone.

A file-level using alias would also work, but it hides the intent and the folder requests already spell out `MtProto.Api.Scheme.Common.Updates.decode`. So I'll fully qualify each decode call to match. The same short-name call shows up in `SetGameScore`, `migrateChat` and `sendToAPI`, and doc comments say "Common.Updates"/"Common.Bool", so those need the same treatment. A test should confirm the project builds and that each of these requests turns a valid Updates payload into a `MtProto.Api.Scheme.Common.Updates` value.